The account model only carries part of an RMD_ACLIST row. A party's phone, email, fax and credit limit are dropped when an account is read and are missing when it is saved. Code that walks the account tree has to cast the parent node itself. There is also no way to hold the bank choices for a party's payment details. Party accounts should keep their full contact and credit data, and payment screens should be able to list banks.

The Account model has properties for columns such as NCDA_NO and LEADTIME, but none for PHONE, EMAIL, FAX or CRLIMIT. The new account data access reads r.* from RMD_ACLIST and writes those four columns by name. Dapper maps columns to properties by name, so today those values are silently lost on read and cannot be supplied on insert or update. I am adding them in the same OnPropertyChanged style as the other properties so bound editors refresh. CRLIMIT is a decimal to match a money amount. I still need to check how a NULL CRLIMIT column maps onto a non-nullable decimal. For payment details, a small Bank type with BANKID and BANK mirrors a TblBankList row and can be the target of a plain query. I am nesting it in Account because it only serves the party form.

The base class already exposes a Parent for the tree, probably typed more loosely than Account. I am shadowing it with a typed Parent that reads and writes base.Parent, returning null when the parent node is not an Account. I mark it JsonIgnore because the parent link points back up the tree and would probably bloat or cycle serialization. Clone uses MemberwiseClone, so a clone copies the new fields and shares the same parent node. Tests should cover four things: a Dapper read fills PHONE, EMAIL, FAX and CRLIMIT; each setter raises its change notification; the typed Parent round-trips through the base tree; and serialized JSON leaves Parent out.